Verdict names on operation outcomes differ from one operation to the next. Approval verdicts should follow one shared naming for refusals and for cases that need no approval. A refusal should be expressible with just its verdict. Callers then read outcomes the same way everywhere.

Today ApprovalOutcome takes both a verdict and an ApproverUid. MayProceed is true only for ApprovalVerdict.Proceeds or ApprovalVerdict.Approved. The broker's refusal paths, for example when the requester lacks permission or approval is unavailable, have no approver. Under the shared vocabulary, those paths return refusal verdicts with a Refused prefix and build the outcome from the verdict alone. So I give ApproverUid a default of null. This fits the positional record better than an extra constructor or a factory method. It also matches CatalogGroupOutcome, which now defaults ProductCount to 0.

The "no approval needed" case is renamed to NotRequired, so MayProceed has to test NotRequired alongside Approved. If the old member no longer exists, this probably would not even compile. Every other verdict, including all the Refused ones, must still block the operation. Some code matches on the old member names, such as callers that branch on Proceeds, and those places still need a look. Tests should check that MayProceed is true only for NotRequired and Approved, false for each refusal verdict, and that the one-argument form leaves ApproverUid null.